The diagnostics trace levels have a new set of names across the codebase, and the ICA side of the SDK callback dispatcher still uses the old ones. Entry traces, routine "about to call client" and "no clients" messages, and the per-exception failure messages all need to use the current names so the file builds against the updated diagnostics library. The entry and failure messages should stay at one level and the routine progress messages at another, as they are now. Message text, the private-channel user trace and all call and exception behaviour must stay as they are.

Each public call in this dispatcher (PresentPrelogonData, GetLicense, GetIcaPolicyConfig) and each queued notification handler (OnNotifyNewState, the user-changed handler, the error handler) opens a FunctionTrace with FunctionTraceLevel.Detection. Routine progress is logged at FunctionTraceLevel.Production: the "About to ..." line before each callback, the "no longer running" branch and the "no connected clients" fallback. The user-changed handler writes the domain and user name through trace.Private, also at Production. Every catch block, whether for ObjectDisposedException, CommunicationException, TimeoutException, ConfigurationException or the general Exception, logs at Detection.

The need comes from the diagnostics layer. The FunctionTraceLevel names are being replaced across the project. The RDP counterpart goes from Very_High and High to Summary, the RDP implementation goes from Terse to Summary and from Chatty to Full, and the pipe code goes from Private to Short. Detection and Production are probably among the retired names, so this file has to move onto the new vocabulary or it will stop compiling.

My mapping is Detection to Short and Production to Summary. That keeps this file's existing split: entry and failure traces share one level, and progress and "nothing to do" messages share the other. I considered collapsing everything to Summary, the way the RDP file folds both of its old levels together. I don't want that here. It would change which verbosity setting shows the entry and exception lines, and I see no reason to merge two levels this file already keeps apart. I also considered keeping the old names as aliases inside the enum. That would leave two vocabularies living side by side, which undercuts the point of the rename, so each call site gets the new name. Exactly where Short and Summary sit on the verbosity scale relative to each other is a detail of the diagnostics library that I still need to check. If their order differs from Detection versus Production, these messages could appear at a different setting than before.

Behaviour has to stay identical apart from the level argument, and I need to watch for that. Message strings remain as they are, including the "ICA:" prefixes on the prelogon messages and the ticket payload being logged only as "empty" or "present". The user-changed trace stays on trace.Private. The control flow doesn't move either. PresentPrelogonData still swallows every exception and returns false. GetLicense still forces isLicensed to false in each handler and rethrows unexpected exceptions. GetIcaPolicyConfig still logs ConfigurationException without rethrowing but rethrows unexpected exceptions. The three notification loops still rethrow on an unexpected exception, which skips the remaining clients. I am not changing any of that.

The rest of the sweep belongs to the other files. That includes the RDP dispatcher and implementation, the pipe and session code, and any other caller that still passes an old level name. The RDP implementation also picks up the moved StackManager namespace and the Single<SdkServer> accessor. The compiler should catch any old level name that is left, but I'll still search for Detection, Production, Very_High, Terse, Chatty and the old Private level to be sure nothing hides behind a conditional build.

Beyond a clean build, a test should pin down two things. First, with tracing configured at the level that used to show Detection output, the failure and entry messages from these methods still appear, and the Summary-level progress lines appear where Production ones did. Second, the return values and out parameters on the failure paths are unchanged. PresentPrelogonData and GetLicense should still return false when no client is connected, and isLicensed and configSetSuccessfully should stay false when the client call throws.